The product database classes for the blind rotary control (App_JalousieDrehen), and for neighbouring applications such as the rocker, blind actuator and step switch, each name application, object, address and parameter kinds in their own way. One uses App_Jalousieaktor, another NONE or AT_Switch; one uses DT_Enum or DPT_UpDown, another ParBitSet or MULTIPLYINDEX. These names do not line up with one shared vocabulary, so the database is hard to keep consistent and probably does not build cleanly. Every definition should describe its kinds with the same canonical set of names. Offsets, masks, shifts, defaults and texts must not change.

Right now App_JalousieDrehen calls Initialize with AppType.App_Jalousieaktor, a name that belongs to the actuator, not to this rotary control. Its two communication objects use ObjectType.DT_Enum for Obj_Fahren and ObjectType.DPT_UpDown for Obj_Verstellen. The three parameters that share byte 0x5 all pass AddressAttribute.Offset. Par_JalousieFunktion and Par_Arbeitsweise are typed ParameterType.ParBitSet, and Par_AnzahlRasten is typed ParameterType.ParUnsigned. The sibling classes follow other conventions. The rocker uses AppType.NONE, AddressAttribute.CONSTANT or MULTIPLYINDEX, and ParameterType.Enum, NONE or Timer. The actuator uses AppType.Application and a family of DPT_ object types. The step switch uses AT_Switch and OT_Group.

The root problem is that each file picked its own labels for the same concepts, and probably not all of those labels exist in the PDBEnums types they are meant to come from. So I am not touching any numbers here. I am mapping each kind onto one shared set of member names and using that same mapping in every application file.

For this class the mapping goes as follows. The application becomes AppType.Standard, which matches what the rocker, actuator and step switch get. Obj_Verstellen is a one-bit up/down command and becomes ObjectType.Bit, the same as the actuator's Fahren and Verstellen objects. Obj_Fahren was declared as an enum-like value, so it becomes ObjectType.U8 rather than Bit. The address attribute on all three parameters becomes AddressAttribute.None, which is the value the rocker's pages and parameters also move to. Par_JalousieFunktion and Par_Arbeitsweise are selections from a Var_ list, so they become ParameterType.ENUM, like the rocker's Objekttyp and Arbeitsweise. Par_AnzahlRasten is a plain number in the 2 to 15 range with default 3, so it becomes ParameterType.V_CONST.

One alternative would be to keep the old names and add aliases for them to the enums. I am not doing that, because it would keep several spellings alive for one meaning and invite new drift. Another alternative is a per-file translation layer, which is more code for no gain. A straight rename at each call site keeps Initialize's signature and argument order unchanged.

The edge case to be careful with is the packed byte 0x5. Par_JalousieFunktion uses mask 0xC0 at shift 6, Par_AnzahlRasten uses mask 0xF at shift 0, and Par_Arbeitsweise uses mask 0x10 at shift 4. These masks do not overlap, and I keep them, their shifts and their sizes exactly as they are. The dropped Offset attribute was the only thing that said "this is an offset inside the application block". I still need to check how AddressAttribute.None is interpreted when addresses are resolved, so that byte 0x5 still lands inside the 6-byte block. The object numbers 0 and 1, the flags, the 3 in the ninth argument, the text keys and the help keys all stay as they are. The other application files and the remaining files in the database need the same treatment, and I still need to look for any switch or lookup that matches on the old member names.

A test should build App_JalousieDrehen from a Channel and then check the following. The application kind is Standard, and its number 0xB013 and size 6 are unchanged. Obj_Fahren is U8 and Obj_Verstellen is Bit. The three parameters report ENUM, V_CONST and ENUM, each with address 0x5, its original mask and shift, and defaults 2, 3 and 1. A second check should confirm that the three masks on byte 0x5 stay disjoint. That way a later edit cannot silently make the fields overlap.